The Japanese comments in the COM event provider class for the drawing control's events read awkwardly and in places say the wrong thing. The field comment says the provider was "developed" by an object when it means "created". Each event's add accessor says it adds the "original" helper anew, though the helper was just made. Each remove accessor says "help" and repeats "sink helper" with a stray double space. The comments should state plainly what the code does, so that anyone maintaining the event wiring is not misled. Behaviour must stay exactly as it is.

This class implements the _DWDrawCtrlEvents_Event interface over a COM connection point. For each event (OpenGraphicDrawings, ActivateDrawingWindow, ZoomInFlagChanged, PrintWDraw, ZoomChanged), the add accessor creates a _DWDrawCtrlEvents_SinkHelper, stores the cookie in m_dwCookie, stores the delegate in the matching field, and appends the helper to m_aEventSinkHelpers. The remove accessor walks that list, finds the helper whose delegate field is non-null and Equals the value being removed, removes it with RemoveAt, and calls m_ConnectionPoint.Unadvise with its cookie. The logic is sound. The problem is only the comments on it.

Three comment patterns are wrong. The one on m_wkConnectionPointContainer uses 開発した ("developed"). What the weak reference really holds is the object that created, or owns, the provider. In every add accessor the comment says 新たに元の helper を追加する, which suggests re-adding some pre-existing "original" helper. In fact the helper is a fresh instance built a few lines earlier. In every remove accessor the comment says "help を削除して", a truncated word, and then speaks of unadvising the "sink helper" from the connection point. That muddles the two steps: the helper comes out of the list, and the cookie is unadvised. There is also a doubled space after "sink helper".

I'll reword the field comment to say 作った. The add comment becomes "add the new helper to the sink helper list". The remove comment becomes "remove the helper from the list and unadvise it from the connection point". Both then match the order of RemoveAt and Unadvise. I'm keeping the comments in Japanese, in the same short style the rest of the file uses, so the file stays consistent. I won't turn them into English or XML doc comments. I also won't pull the repeated comments into one shared helper method. The per-event structure is how this provider is laid out. Refactoring it would be a behavioural risk for no gain when the aim is only accurate wording.

The edit has to be applied the same way in every event block, since each repeats the same two comments. Checking each event accessor shows which blocks carry the faulty wording. Missing one would leave the file inconsistent. The ZoomChanged add block differs in whitespace from the others on its blank line. I'll touch only the comment line there and leave the surrounding whitespace alone. Other comments, such as the one about getting the sink helper and checking the target delegate, and the one describing the handler list, are accurate already, so I'll leave them unchanged.

Nothing else needs to change. Only comment text is touched, so the compiled output and the COM advise/unadvise behaviour stay identical. No callers, interfaces or other files are involved. I should save the file in the same encoding it already uses. If the Japanese text gets re-encoded, the comments could turn to mojibake for other editors or the build.

There is no behaviour to test. The existing build must still compile without new warnings. Any existing tests of event subscription and unsubscription should pass unchanged. A quick review is enough: check that each event's add and remove comments now read the same, and that no code tokens were accidentally changed next to the edited lines.